The Rangers Guild ability spawns crossbowmen that have no animations and no icon. The Crossbowman is created with a null where its visuals should go, so summoned rangers can't be drawn properly and may fail once the battle runs or renders them. Summoned rangers should look and behave like ordinary crossbowmen and belong to the player's side.

Right now the Rangers Guild unlockable picks grid cells it hasn't used yet and builds a Crossbowman for each one, named "Ranger" plus an index. It passes null for the constructor argument that should be the animation data. The constructor seems to want more than that: an AnimationCollection, an icon Texture2D, and the owning general, which is probably why the null looks out of place. I'll load the same crossbowman content that ordinary units use from the Units\Captain\Crossbowman path, and keep both asset paths as constants next to the existing assetLocation.

Each ranger needs its own animation state. So I'll call Clone(false) on the loaded collection and not share the cached content instance, because every ranger animates on its own. The icon texture can be shared. For the owner, I'll get the StateMachine service and use Player.Rosealia, which needs the State_Machine and NothingEngine.Objects usings. Constructing Crossbowman this way elsewhere should still be checked. A test should trigger the ability in a running battle and check that every ranger appears on the grid with animations, an icon and Rosealia as owner, and that the ability charges gold and cools down like the others.